The static file server breaks in three ways. A file whose name has spaces or non-ASCII characters, such as "café 2.txt", is not found, because the path is looked up with its percent-escapes still in it. A file that exists but cannot be opened, for example because another process holds it locked, is not answered cleanly, and it should not disturb requests that come after it. When a plugin reports an error, the server keeps using the response it has already closed, which logs spurious plugin faults. Each case should get a clean answer, and the server should keep serving.

Today the handler splits the request path into folders, file name and extension using `address.AbsolutePath`. That property keeps percent-escapes, so a request for `caf%C3%A9%202.txt` is looked up on disk under that literal escaped name and misses. `LocalPath` returns the unescaped form. Switching every use in that block to `LocalPath` is the smallest fix, and the existing slash and dot arithmetic stays valid because the decoded path still starts with a slash. I prefer this to calling an unescape helper on `AbsolutePath` in one spot, because the folder, file and extension computations all need the same decoded string. One edge case is an escaped slash like `%2F`, which now decodes into a real separator and so shifts the folder split. The stripping of the "\tvserver" prefix now also runs on the decoded path, which should be harmless.

In the plugin branch, when the service returns an error code, the handler writes a 404 or 500 and sets `readable = false`. It then carries on regardless: it sets `ContentType` on the closed response and asks the plugin for `HeatbeatRequired` and `BufferSize`. The existing comment admits that any throw from these lands in the catch, which probably logs a plugin fault that never happened. The fix is to put those three steps in an else branch so they run only on success. Once the response is closed, nothing more touches it.

The static branch opens the file with a plain `FileStream` constructor, with nothing around it. If the file is locked or unreadable, the exception leaves the branch. Where it ends up needs a look, but it can probably break the accept loop or at least skip a proper reply. I will wrap the open and the `ContentType` assignment together, answer with `HttpResponses.InternalServerError`, and set `readable = false`. That matches how the plugin branch already flags a failed response, so the later streaming code should skip it in the same way. I need to confirm that the code below checks `readable` before it touches `media`, since `media` stays unset on this path. I am catching every exception here rather than only IO errors, because a bad extension in `Mime.Get` should also give a 500 and not end the loop.

The module rules file also changes. Its meaning of `changeable` is inverted, so that a non-changeable option now overrides the client's value. That is separate from this handler and needs nothing here.

The tests should pin down several things. Fetching `café 2.txt` through its escaped URL should return the file's content. Holding a file open with `FileShare.None` should make the request answer 500, and fetching the same file after it is released should succeed. That second request is the proof that the server kept going. A plugin that returns `InternalError` should give a 500 without "Plugin fault" appearing in captured console output, while a plugin that actually throws should still give a 500.